The error-report mailer has its SMTP password written straight into the code. Changing the password means editing the source and rebuilding. Each deployment should be able to supply the password through the program's configuration instead, so rotating it needs no code change.

Today the method that builds the SmtpClient creates a fresh client for smtp.gmail.com on port 587 on every call. It sets EnableSsl, network delivery and a 500000 ms timeout. The NetworkCredential takes its password from a string literal, so the only way to change the password is to edit this line and rebuild. The generated settings class already holds configurable values such as TelephoneFormat. An application-scoped string setting, ErrorReportSmtpPassword, fits that pattern and can be overridden in the config file. I'll read it through Properties.Settings.Default.

I'm leaving the username and host alone. Only the password is asked to change. I give the setting the current value as its default, so builds that don't override it behave exactly as they do now. The settings designer file and the app config probably need the matching entry so the generated class and the config stay in sync. A test should check that the credential's password equals the configured setting and falls back to the default when nothing is configured. It should also check that the other client properties stay as they are.